On the division screens, one shared Intent carries every extra added so far. After tapping Boston and then the Tampa icon, YelpActivity receives both "Boston" and "TampaTwitter", and it can show the wrong team's page. Each tap should open the page with only that tap's key.

Right now `activity7` is built once in OnCreate. Each click handler calls PutExtra on that same Intent and then calls StartActivity, so keys pile up across taps. YelpActivity reads the extras to pick a URL, and with several keys present it loads each of them in turn, so whichever one its checks reach last stays shown. That is how tapping Tampa and then the BostonTwitter icon can leave Tampa's clubhouse page on screen. Another option is to build a new Intent in every handler, but there are dozens of handlers here and in the club screen. Instead I will override StartActivity on the activity so that it calls the base method first and then clears the extras with ReplaceExtras on an empty Bundle. The launched page still gets a snapshot that includes the current key, and the shared Intent starts clean for the next tap.

The club screen has the same sharing pattern and needs the same override. I also need to fix the comment above `activity7`, which currently describes the extras accumulating. The test should pin down two cases. After Boston, back, Tampa icon, the started page has "TampaTwitter" and not "Boston". After Atlanta, back, the LA Twitter button, the page has "LADodgersTwitter" and not "Atlanta". The old test that relied on keys accumulating has to go.